The warehouse document window can fail when it is opened in count-only mode, or when document generation is set to anything other than Detailed. It should open normally, with the price columns hidden and the other-title column kept narrow, so these settings can be used.

When the document is laid out, dgcOtherTitle gets a width of 110 only under WarehouseDocGenerationTypes.Detailed and is otherwise set to 0. With cbCountOnly checked, dgcTotalPrice and dgcPrice are also set to 0 before they are hidden. As far as I know, a DataGridView column rejects any Width below its MinimumWidth and throws an out-of-range exception. That would stop the form from opening in exactly these two setups. I could lower MinimumWidth first, but WinForms also has a floor on that value. So the cleaner fix is to set each of these widths to its own column's MinimumWidth. The columns end up as narrow as the grid allows, and the Visible = False calls still hide the price columns completely.

One edge case: the other-title column stays visible at its minimum width rather than disappearing. That is how the code already treats it, and I am keeping it. I also update the two comments to say the columns are "narrowed to the minimum", replacing "zero width" in the count-only one. A test should open this form with count-only checked and with a non-Detailed generation setting. It should confirm that no exception is raised and that both price columns are not visible.